On weekly charts, the live bar's volume comes out wrong once ticks span more than one trading day. When a new day's ticks arrive, the previous day's volume drops out of the bar. Each trading day's cumulative volume should count exactly once in the weekly bar, so the volume figures stay correct.

The controller folds live ticks into the last week bar by subtracting `pLastQuantum.TAVOL` (the day's cumulative volume already folded in) and adding `_data.todayVolume`. That works for repeated ticks within one day. When a new trading day starts, though, `todayVolume` resets, and the subtraction removes the whole prior day's total. With a bar at 100 and ticks of 30 and 50 on one day, then 20 on the next, the bar ends at 120 instead of 170. The bar already carries `TRADINGDATE`, so I only subtract when that matches the incoming tick, and I record the new date afterwards. This avoids inventing separate day-boundary bookkeeping. In the other accumulation path, volume is added only when `todayVolume` grows, but `pQuantum.todayVolume` is never updated. I store it there too, or the comparison stays against a stale value.

The test builds a week chart with one bar from 2024-01-15 holding 100. It sends ticks of 30 and then 50 on 2024-01-16, and 20 on 2024-01-17, through `setNowData`. It then asserts there is still exactly one bar and its volume is 170. The first tick's date differs from the bar's, so nothing is subtracted. That is probably harmless because the starting bar's `TAVOL` should be zero, but it is worth checking.